The SDK has no named codes for the actions it sends to the Douyu tool or for the notifications the tool sends back. Callers and the message handling need them. The codes must match the integers the tool uses, because a wrong value silently does nothing or raises the wrong event.

Actions already go out through the message class whose `cmd` is "onAction". The tool reads its codes as plain integers, so I want one place that gives each code a name. I'm adding an internal action enum with explicit values 1000 to 1003: show window, hide window, exit app, logout. Callers probably reach these through SDK methods, so it stays internal. The notification enum is public so users can inspect notice types. It pins only its first member to 10000, and the rest count up by one. That makes member order part of the protocol, and nobody should reorder or insert members. I'm writing a comment saying the values must match the tool.

The onNotify handling probably still needs updating to switch on these names. A test should send every notify type over a client, including repeats and an out-of-order connect error. It should check that only danmu connect success raises the connected event, and that a disconnected event follows after the logout and disconnect codes. Login and logout notices should raise nothing on their own.